The label's text-painting code runs the line list through a LINQ extension just to count its elements, and the file imports System.Linq only for that. This is needless in a paint path. The line count should be read directly, with the same rendering and a cleaner import list.

In the painting routine, the lines are split into ListaLini, and then Proc.WyrownajBlok lays them out into the LiniePunkty rectangles. The loop bound LiczbaLin comes from ListaLini.Count(), the LINQ extension. ListaLini is indexed in the same order as LiniePunkty and is passed through ToArray(), so it is probably a List<string>. For a list, the Count property gives the same number without an extension call. That LINQ call looks like the only reason for the using System.Linq directive. Switching to the property lets me drop the directive, and the loop does the same iterations as before.

Casting to ICollection or converting to an array first would only add noise. The one thing I still need to check is that nothing else in the file uses LINQ. If something does, the build will fail once the directive is gone, and that directive has to stay. A rendering test of multi-line text should draw exactly the same lines as it does now.